The craft's drift heading under wind comes out wrong. It should follow the direction of the craft's own velocity plus the wind's velocity, so the course shown and flown matches what the wind actually does to the craft.

In DotMoveKlava, NapravlenieResultPoleta is the heading UgolPoleta plus an offset. The offset is atan of SpeedVeter·sin(wind − heading) over a denominator. For that to be the angle of the summed vector relative to the heading, the denominator has to be the craft's own speed plus SpeedVeter·cos(wind − heading). Right now it uses SpeedResultLife. That value is probably the resultant speed, since it is what gets scaled by 3.6 into RealSpeedNew for display. If so, the wind enters the denominator twice and the drift angle is skewed.

The fix is to put RealSpeed, the craft's own speed, into the denominator and leave the rest of the expression alone. SpeedResultLife still drives the displayed speed, and the Translate call still uses SpeedResultGame. I still need to check that RealSpeed and SpeedVeter are in the same units. A test should pin the drift to the heading computed with atan2 from the east and north sums of RealSpeed along UgolPoleta and SpeedVeter along UgolVetra, within a small tolerance.